The product master reader hand-writes its Oracle access. It builds the command, binds parameters by name, opens and closes the reader, and logs and swallows errors, all inline. The department, supplier and staff master readers repeat the same pattern. The class also keeps its own copy of the "products shared across all stores use store 0" rule and its own null-safe conversion helpers, which drift from the shared versions. I want the product lookup and the not-deleted existence check to go through the project's common database access, with unchanged results.

Today `fnc商品_get` creates an `OracleCommand` on `gobjCommDB.mcnnMate` with `C_SQL` and turns on `BindByName`. It binds KAISYA, TENPO and CD from `mudtSYOHN(0)`, copies the first row into `mudtSYOHN(0)` and returns True. If there is no row it returns False. Any exception goes to `psbログ出力ERR` with `gstrPGMID` and the SQL, and the result stays False. A `Finally` block closes the reader and disposes the command. `fncSyohn_Check_NoDelete` works the same way, but it runs `COUNT(*)` through `ExecuteScalar` and tests whether the count is greater than zero. Both pass the store through a private `fncTenpo`, which returns 0 whenever `gintSyohnTenpoLock <> 0`.

This is the same boilerplate that BUMON, SIIRE and TANTO carry. I am moving all of them onto `clsSITZ.ClsDBCmd.fncReadRow` together. That helper takes the SQL, a callback that receives the reader, and name/value pairs for the parameters. Each method then shrinks to its SQL, its column mapping and its bindings, and the class no longer needs `Imports Oracle.DataAccess.Client`. I am not switching to the instance-based table fill that `fncInitDB` uses now. That would load a `DataTable` just to read one row, and it would not give the True/False "found" result these callers depend on.

The existence check needs care. A `COUNT(*)` query always returns exactly one row. If I passed it to a row reader unchanged, the check would report True even when no product exists. So I change it to select CD with the same WHERE clause, including `DELDATE = 0`, and pass `Nothing` as the callback. Found then simply means a row came back. I need to confirm that `fncReadRow` accepts a null callback and does not call it.

For the store, I use the shared `fncSyohnTenpo`, which the JAN lookup in the access module already calls, and delete the private `fncTenpo`. I still need to check that `fncSyohnTenpo` applies exactly the `gintSyohnTenpoLock` rule. Otherwise products would suddenly be read under a different store key. I also drop the local `fncInt` and `fncDec`, while the mapping inside the callback keeps calling `fncInt` and probably `fncDec`. Those calls will then resolve to module-level helpers, and I need to verify that those exist with the same DBNull-to-zero behaviour. I keep `fncStr`, because no shared equivalent is obviously in use here.

Error behaviour must stay the same. The old code logged through `psbログ出力ERR` and returned False on any failure. I need to confirm that `fncReadRow` catches, logs with `gstrPGMID` and the SQL, closes the reader, and returns False rather than throwing. If it rethrows, callers of `fnc商品_get` would start seeing exceptions. A conversion error inside the callback, such as `CInt` on an out-of-range value, should also land in that catch. Parameter types should still bind as before: Integer for KAISYA and TENPO, and Long for CD.

Tests should pin down the following. `fnc商品_get` returns True and fills the name, HINBAN and tax fields for an existing product, and returns False while leaving no stale True for a missing one. A null column comes back as "" or 0. The not-deleted check is False both for a missing code and for a product whose DELDATE is non-zero, and True for a live one. With `gintSyohnTenpoLock` non-zero, a row stored under store 0 is found for any requested store. A broken SQL or a closed connection yields False and writes a log entry.